When the player's character is spawned under a gameplay container that is inactive, it is not set up until the container is turned on. Until then it lacks the "Player" tag and other setup. It should be installed as soon as it is spawned, even while it stays hidden, so that systems looking up the player can find it.

The spawn installer creates the character from the prefab and places it in the level. In a level whose gameplay container starts inactive, the new character sits in an inactive hierarchy. The install work probably runs from an activation callback such as Awake or OnEnable, so it does not run there. The result is that the character reports Installed as false and does not carry the "Player" tag until the container is enabled. Anything that resolves the player by tag or through the context in the meantime gets nothing.

Forcing the character or its container active to trigger the setup is the wrong fix, because it overrides the level's intended visibility. The install should instead be driven explicitly when the entity is spawned, whatever its active state. It also has to run only once, so nothing is done twice when the container is later enabled. Where exactly that call lives still needs a look. I am adding a test that builds the level with the container inactive, wires the spawn installer into a ScenePlayerContext, activates the root and steps the loop. It checks that the character is still not active in the hierarchy, that it reports Installed, and that it carries the "Player" tag.